The standard-property enum now carries many alias names so other drivers' spellings compile. Because aliases share values, creating a standard property by ID can end up named after an alias instead of its proper name. Standard property names must stay stable and always use the first declared enum name.

Today the three CreateStandardProperty overloads name the property with id.ToString(), except TrayInfo, which becomes "_TrayDescription". That was fine while each value had a single name. Now StandardPropertyID has many aliases that share a value with an existing member, for example ModelNumber and StdModelNumber equal ModelNo, and Setpoint equals Nominal. Enum.ToString does not say which of several names with the same value it returns. So a property created for ModelNo could be named "StdModelNumber". The data system matches these names, so that would quietly break it.

I route the name through a helper, StandardPropertyNames.Of, that picks the first declared name for the value. I keep the TrayInfo special case exactly as it is and update the comment to say "first enum name". The audit-level writer also uses ToString for flag combinations, so it should use the same helper. The new IDs from 1000 up have values of their own, so their names are unaffected. Tests should check that ModelNo, Nominal and Value give their canonical names even when requested through an alias, and that TrayInfo still gives "_TrayDescription".